Stopping a media scan while a webservice search is still in flight can crash the scanner. When the late search result arrives after Stop, its handler assumes pending locations exist and reads the first one. A late result after Stop should be ignored quietly.

Stop aborts the outstanding webservice call via Abort on m_asyncResult, clears m_locations, and reports zero progress. The existing comment already admits the problem. An abort does not stop a callback that is already on its way, so OnSearchResults can still run after Stop. When it does, it works on the current location, which is item 0 of m_locations, and that read fails on an empty list. I am not trying to make Abort race-free. An empty m_locations already means "nothing to do", so OnSearchResults should check the count first and return before touching movies or the list.

The check has to come before the null or empty movies branch, because that branch probably also touches the current location. The comment in Stop needs rewording to describe the new behaviour. A test should call Stop and then invoke OnSearchResults with both null and non-empty movie lists. It should check that nothing throws and that no further scan work or progress events follow.